When a rope piece is started, its middle is not held to the ends, so it can drift anywhere in the plane. The middle should stay within half the rope's length of each end, so that the rope behaves like a rope and not like loose pieces.

In Construction, the rope's middle gets two ConfigurableJoints, ropePivotBegin and ropePivotEnd. Each sets linearLimit.limit to length/2, but xMotion and yMotion are set to Free. A linear limit only applies on axes set to Limited, so the limit does nothing, and the existing comment even says as much. zMotion is Locked and the angular locks hold the joint to the XY plane, and those settings should stay as they are. The fix is to set xMotion and yMotion to Limited on both joints. That makes the half-length limit take effect with no other new mechanism. I also need to update the comment, which now says the axes are Free.

In the RunTests rope case, after "push 0 1 0" gives a rope from (-2, 0) to (-2, -3), I'll click Start. Then I'll fetch the "Middle" child's ConfigurableJoints and assert that there are exactly two. For each, I'll check that xMotion and yMotion are Limited and the limit is 1.5, which is half of 3.